Refreshing the server list from the SQL auth dialog class leaves the hosts list view empty because the domain-server fill routine does nothing. The list should show each found server with its version, or "Unknown" without one, as the dialog's own list already does.

Today the dialog form fills lvServers itself. For each DT_Servers row it adds an item named from column 0, picks a group by version, sets the Database1 image, and adds a Version subitem, using "Unknown" when the text is empty. In DLSQLAuthDialogClass, fillDomainServersList has an empty body, so callers that go through the class, probably ServerListRefresh, get nothing. Rather than copy the name-and-version logic, I'll move it into a shared Friend helper on the class. The form calls it and keeps its own grouping and image work, and fillDomainServersList calls it for each row. The subitem is then added before grouping, which should not matter.

fillDomainServersList must handle some edge cases. If the list already has items and bClearExisting is false, it leaves them alone; otherwise it clears them. It waits for IsReady, pumping events, so it reads only a finished scan. It exits if DT_Servers is Nothing. A test should wait for the constructor's scan to finish, call ServerListRefresh, and check that there is exactly one item, "localhost", with "-MariaDB" in its version subitem.